Callers of the offline-payment queries on the recurring donation schedule have to pass every argument even when they want no filtering. That means a null modifier, a null appeal, a null fund, a null campaign and a null day offset. The methods are SearchUnpaidOfflinePayments, UpcomingOfflinePayments, SearchUnpaidManualOfflinePayments and UpcomingManualOfflinePayments. Call sites are noisy and easy to get wrong by putting nulls in the wrong position. Callers should be able to leave out any trailing filter they don't need. Existing calls that pass every argument must keep working and give the same results.

Today all four methods declare their QueryModifier, the three nullable Guid filters (DonationAppealID, FundID, DonationCampaignID) and, for the two search methods, the nullable double day offset as required parameters. The nullable types suggest the bodies already treat a null as "no filter". The signatures don't show that, though, so every caller spells out a run of nulls. The Upcoming methods keep Days as a genuine required int, and it stays that way. Sibling query methods elsewhere in the application are moving to the same convention, for example GetByCourseID and GetByAssessmentGroupID with a modifier defaulting to null. These four should match.

The lightest fix is to give each optional parameter a default of null. I considered adding overloads with shorter argument lists, which the older style of this codebase might suggest. That would multiply method count and invite ambiguity between overloads. Defaults keep one signature, and existing positional calls still compile unchanged at the source level. Adding defaults does not change the compiled signature, so any separately built assembly calling these methods still binds without a rebuild. I'll check how these are consumed.

The main edge case is the modifier. Some related methods explicitly do `modifier = modifier ?? new QueryModifier()` before use. I need to read the bodies of these four and confirm they cope with a null modifier before encouraging callers to omit it. If they dereference it directly, omitting it would now throw, so a null-coalesce belongs at the top. Tests should pin that each method can be called with only its required arguments, meaning nothing for the search methods and just Days for the Upcoming ones. They should also check that those calls return the same results as the fully spelled-out all-null call.